Any record whose text contains a double quote or a backslash breaks these web-service calls. A name, address or message with a quote makes the whole list fail to load, and the call reports false. In some places the quote is silently dropped, and literal backslashes vanish from values. The service returns its data as a JSON string inside "d", and that inner array should be read exactly as sent. Quotes, backslashes and line breaks in values should arrive intact, and all callers should behave the same way.

Each method here (the list, distrito, concelho, freguesia and zona loaders) reads the reply into a Dictionary<string, string> and takes "d". It then turns \r and \n into real line breaks, strips every remaining backslash, and parses the result as a list of string dictionaries. The first JsonConvert call has already unescaped the outer string. So "d" already holds valid JSON text, and any backslashes left in it belong to the inner array's own escapes. When those are stripped, an escaped quote inside a value ends the string early and the parse throws. An escaped backslash loses both characters. Other files strip backslash-quote pairs first, which hides the failure but deletes the quotes.

The fix is to hand "d" straight to the second DeserializeObject. I could tune the Replace chain or run a general unescape, but either one unescapes a second time and breaks the same values in a different way. The text is already correct after one parse. The same removal has to happen wherever the pattern repeats: the shared request helper, the call, message and status readers, and the files not yet covered. Comments that mention Replace throwing should say that the parse throws instead.

For edge cases, a missing "d" leaves result null. The second parse then throws instead of Replace, and the catch still returns false, although I should confirm that every caller catches it. A "d" of "null" still gives a null list, and Count still throws. "[]" still gives an empty list. A test should feed a reply whose inner array holds values with a quote, a backslash and a CRLF, and check that they come through unchanged. It should also check that a reply without "d" still yields false.